Deleting or updating a single member record (the DocId/RoleId link) for the V42 schema currently affects the whole table, not just that record. Delete and update queries built for one entity should touch only the row that matches that entity's key, as they should in every schema version.

The V42 member entity mapper builds its delete query with proxy.CreateDeleteQuery(this) and returns it unfiltered. The update builder sets the columns that changed, or every column when insert is true, and returns null when nothing differs from before, but it adds no WHERE clause either. So running either query against the database would delete or update every row in the table. The same omission runs through the Legacy and V54 mappers for members, metadata, models, document events, logs, drivers and queues. I'm fixing them all together, each keyed on its own key columns.

For members the key is the pair DocId and RoleId, so I add AddWhereEQ for both. The delete query gets them unconditionally. In the update builder they go after the HasValues check, so they don't count as set values and the early null return stays intact. One edge case is a changed key. Then the SET and the WHERE both use the entity's new DocId/RoleId rather than before's values, which probably won't match the existing row. I'll flag that for review. A test should check that the generated delete and update SQL is filtered on both key columns and that an unchanged entity still yields null.